When every page of a PDF is stored as landscape through a 90 or 270 rotation, the ticket's width and height end up wrong. They flip once per turned page, so a document with an even number of such pages swaps them back. The ticket should be turned exactly once per document, however many pages are rotated.

The loop goes over every page. For each page whose Orientation is Landscape and whose Rotate is 90 or 270, it resets Rotate to 0. It then swaps job.Ticket.WidthAsPoints and HeightAsPoints and sets hasChanged. The swap runs once per matching page, so two turned pages cancel out and the ticket keeps its original shape, while the pages themselves have all been reset to portrait. The page reset does belong on every page. The ticket dimensions are a single per-job value, though, and should change only on the first hit.

The flag hasChanged is already there and is set on the first match. The smallest fix is to guard the swap with !hasChanged before setting the flag, and to leave the per-page rotation reset as it is. Mixed documents, with only some pages turned, still get one swap, which matches the intent "once a document". A test should take a two-page artwork with every page turned, run HackPageRotation, and check that the ticket's width and height come out swapped exactly once.